The admin pages library no longer builds against the current admin service API. The folder, user and group rights listings call `ListRightsByFolder`, `ListRightsByUser` and `ListRightsByGroup` in a way the API's signatures apparently no longer accept. Because of this, the folder-rights, user-rights and group-rights admin pages cannot be built or deployed with the rest of the web service work. The library needs to compile against the API as it stands, and those pages should list assignments exactly as they did before.

Each rights listing in this file creates a fresh, empty `VaultFolderRightsItemColl` (two for the folder case, one each for user and group). It then hands that collection to `VaultAdminServiceAPI` as an `out` argument and walks the result. Since the collections are already constructed before the call, the `out` modifier does nothing useful here. The failure is probably that the API declares these parameters as `ref`. C# will not bind an `out` argument to a `ref` parameter, so these four call sites stop the library from compiling. The same kind of drift appears in the repository-access code, where comparisons against `VaultLib.Errors.NONE` now need an explicit `(int)` cast. That suggests the API surface has shifted in more than one place.

I'll fix the callers rather than the API. Changing the API's parameters back to `out` would ripple into every other consumer of `VaultAdminServiceAPI`, and the callers already do what `ref` needs, which is to pass a definitely assigned variable. So passing `ref directRights`, `ref inheritedRights` and `ref rights` is the smallest change. Behaviour should stay the same: the API either fills or replaces the collection it is given. If it doesn't, the caller is left with the empty collection it created.

The folder paths still check `status` and throw on a non-zero result, and I'm keeping that as it is. I should also search the rest of the project for other `out` uses of these three methods, since they would fail the same way. The main check is that the library builds. Beyond that, a test would ideally confirm that the folder-rights listing still finds the rows assigned at the folder in the inherited collection, and that the user and group listings return one row per returned item.